The import screen can crash in two places. When farm groups resolve to a single shared company, the code can fail to find it. The field-defaulting code also fails when an item has no recognition plots collection. Both paths should degrade gracefully and keep working.

When every returned value is the same, the company lookup currently indexes the result dictionary with _defaultFilter.FarmGroupIds[0]. The values-distinct check only tells me that all returned values match. It says nothing about which keys came back. If the first filter id is missing from the returned map, for example because the service omits groups it has no answer for, the indexer throws. Since every value is identical, I can take Values.First() instead. That can't be empty here, because Distinct().Count() == 1 already guarantees at least one entry. It also no longer depends on the filter ordering.

Separately, the check on RecoPlots.CurrentItem dereferences RecoPlots without checking it first. I'll add a null guard on RecoPlots so a missing collection falls through to the existing else path. Tests should cover three cases: a result map whose keys exclude the first filter id, a map with differing companies still going to the else branch, and an item whose IEAssociations.RecoPlots is null.